When a polar vector's angle carries a degree mark, the step-by-step solution to Cartesian form shows the angle with a raw marker, either ^+o^ as the user typed it or ^o^ as a sum returns it. cos and sin then cannot be evaluated on it. The angle should be read as degrees so the x and y values come out right.

The polar-to-Cartesian step builder takes component 0 of the vector as the magnitude and component 1 as the angle, using their .str text. It puts them into "r=..., θ=..." and then works through x=rcosθ, y=rsinθ. A degree mark on the angle shows up in that text as the marker ^+o^ when typed and as ^o^ when a sum returns it. Neither is the ° that the later trig steps need, so cos and sin probably fail or treat the angle as something else.

The smallest fix is to normalise the angle string right where it is read, replacing both markers with °. ^+o^ need not be replaced before ^o^ because the sequences differ, and doing the plain ^o^ first would not match the typed form anyway. The magnitude stays as it is. A test should convert a typed angle with ^+o^ and a summed one with ^o^, and check that both display θ with ° and give the correct x and y. Whether other places read angles the same way still needs a look.